Each test fixture in the game test suite builds its own main camera and box or trigger colliders, and several assign a player pawn to every player start by hand. This copy-pasted setup is drifting apart between fixtures. Test authors want one shared way to do these common steps, so fixtures stay short and consistent.

Today CameraTests, SoundTests, WeaponTests and HUDTests each create a "Main Camera" object tagged MainCamera with a Camera component. HUDTests even names its object "MainCamera", so the fixtures already disagree. WeaponTests has a private NewBox with an optional trigger flag. PlayerTests has its own NewBox without the flag plus a NewVolume that turns it into a trigger. Several fixtures also build a player prefab and loop over every PlayerStart to assign m_playerTypeToSpawn. Since the level scene probably supplies a pawn template on its player starts already, that loop can go. Tests that edit the prefab can fetch the template from the first PlayerStart's m_playerTypeToSpawn instead.

I am putting PlayerTemplate, NewMainCamera and NewBox into the GameTest base class as protected statics. A shared utility class would also work, but every fixture already derives from GameTest, so the base class keeps call sites unqualified. NewBox keeps the optional trigger parameter so that NewVolume can be dropped. WorldPartsTests has a NewBox with a different signature taking a Vector3, so I need to check that overload still resolves. The existing tests should still pass: camera follow, sound, ladder and console behaviour must not change.